The header of the sale-of-the-day view component has become hard to read and maintain. It imports the same namespaces twice, declares aliases that nothing uses, and gives the same types under different names in different places. Fields, the constructor and the picture-building code mix aliases, full `global::` qualified names and plain names. This slows reviews and produces duplicate-using warnings. The file should use one consistent, plain naming style for its dependencies, with no leftover imports, and its behaviour must not change: the same services injected, the same models built, the same theme lookup.

Right now the component pulls its dependencies in three ways. Some come through plain namespace imports like Nop.Core and Nop.Services.Catalog. Others get one-off aliases such as NopWorkContext, ConditionService, SchedulingChecker, EntityMappingService and StoreMappingService. A few are written out in full with `global::`, namely MediaSettings, WidgetSettings and the PictureModel used when building default and per-picture models. Nop.Services.Catalog and Nop.Services.Media are each imported twice. Several aliases appear unused in the body, including SaleOfTheDayOffer, SaleOfTheDayListModel (its namespace is already imported), Customer, Condition, EntityMapping and Keys, which duplicates CacheKeys. The `Theme` alias for ThemeHelper sits next to a model property also called Theme, so `Theme = Theme.GetPluginTheme(...)` reads as if it refers to itself.

The `global::` prefixes probably exist because the code lives inside namespace ObneRia.Nop.Plugins.SaleOfTheDay.Components. Inside that namespace, a bare `Nop.Core...` written in the body would resolve against ObneRia.Nop first. Using directives at the top of the compilation unit don't have that problem, so Nop.Core.Domain.Media is already imported and I can bring in Nop.Core.Domain.Cms beside it. Then MediaSettings, WidgetSettings and PictureModel (via the existing Nop.Web.Models.Media import) can all be written by their simple names. That removes the need for `global::` without touching the namespace declaration.

For the service interfaces, I'd rather use the real type names (IWorkContext, IConditionService, IConditionChecker, ISchedulingService, ISchedulingChecker, IEntityWidgetMappingService, IEntityMappingService, IStoreMappingService) than keep the aliases. The namespaces for conditions and scheduling are already imported as whole namespaces further down, so the aliases duplicate them. Keeping the aliases and deleting the namespace imports instead would leave a name like `ConditionService` that hides the fact that it is an interface, and DI registrations elsewhere use the interface names. I'll keep the aliases that still earn their place, such as ISaleOfTheDayService, CacheKeys, Plugin, IProductModelFactory and the Category/Manufacturer/Product ones. Those guard against clashes with similarly named types elsewhere, and I'm not going to revisit them in a cleanup pass.

With the alias gone, ThemeHelper comes from a plain import of ObneRia.Nop.Framework.Theme. The initializer becomes `Theme = ThemeHelper.GetPluginTheme("ObneRia.Nop.Plugins.SaleOfTheDay")`, which makes it obvious which side is the property and which is the helper. The plugin name string stays exactly as it is.

The risky part is resolution. I'm dropping the IStoreContext, IWebHelper and StoreMappingService aliases along with the imports of ObneRia.Nop.Mappings.Domain, ObneRia.Nop.Mappings.Services and ObneRia.Nop.Scheduling.Domain. So I need to confirm that IStoreMappingService, IEntityWidgetMappingService and IEntityMappingService still resolve through the other directives in the header. IStoreContext, IWebHelper and IWorkContext come from Nop.Core, which stays. I also need to check that removing Condition and EntityMapping doesn't break a reference deeper in the file, and that no new ambiguity appears between, say, a Nop PictureModel and one from another imported namespace. The compiler will catch any miss, but I want to know the answer before building. Constructor parameter order and the assignments in the body don't change, so dependency injection keeps working as before.

There is no behaviour to test beyond what already exists. The check is that the project compiles with no duplicate-using warnings and no new ambiguity errors. Rendering the widget for a product, a category and a manufacturer page should produce the same offers, picture URLs, alt/title text and theme as before.